The fixed-tag repository ignores which company a request belongs to. Listing all fixed tags, and listing the tags seen at a site since a given time, both return rows from every company even when a company id is passed in. The upsert of a tag movement is also unscoped. It counts tags with the same tag id in any company, and it can match a reader that belongs to another company. When a company id is given, lists and upserts should cover only that company's tags and readers. When none is given, the lists should still return everything. Data from one company must not show up in, or be changed through, another company's operations.

Right now the query that lists every fixed tag is just "SELECT * FROM v_fixedvtag" plus the order clause. The `companyId` the caller passes has no effect. The site query builds its WHERE clause from the site id, a null `vtagz` check and the `vtaglastseen > @lastChecked` comparison, and it never mentions the company either. The upsert counts `fixedvtag` rows only by `vtagid`. It finds the reader only by `physicalid=@GatewayID or id=@ReaderID`. So two companies sharing a tag id or gateway id would see each other's rows, and could overwrite them.

Both list methods take `long? companyId`, so a null value should keep the current behaviour of returning everything. I append the company condition only when `companyId.HasValue`. In the first query that means adding " WHERE companyid=@companyId". In the site query a WHERE already exists, so I append "AND v_fixedvtag.companyid=@companyId" after the existing text, which already ends in a space. In both cases I pass `companyId` as a parameter instead of splicing it into the string. That is unlike how `mapSiteId` is appended directly today. Passing it when the clause is absent is harmless. `GetOrderString()` comes right after the new fragment, and it probably begins with a space, but I should check that.

The upsert always runs in the context of one company. Both the count query and the reader lookup get `AND companyid=@CompanyID`, which means `TagMovement` must expose `CompanyID`. The reader lookup passes `tm` straight through, so that property has to exist with that name. I should confirm it does, and that it is always filled in. A reader might not exist for that company, so I read the id as `int?` instead of `int`. I don't want a missing row to quietly become 0. The code that later uses `readerId` in the insert and update branches still needs a look, because it has to handle null sensibly and not write a bogus reader id.

Tests should cover several cases. Listing with a company id returns only that company's tags, and listing with null returns all of them. The site query with a company keeps the time and site filters while adding the company one. An upsert for company A with a tag id that already exists under company B inserts a new row and does not update B's. A gateway id that matches only another company's reader yields no reader.